Two Kaifa PIN pad paths only work for one case today. Getting a PIN block for a card whose PAN is not 16 digits, such as a 19-digit card, fails or gives a wrong block. Injecting a TPK/TDK, TMK or DTMK that is single length (8 bytes) or triple length (24 bytes) also fails, because only double-length keys are accepted. Both should work: the PIN block should be the correct ISO 9564 format 0 block for any PAN length, and 8- and 24-byte keys should load like double-length ones, with the device reporting the matching KCV.

In the PIN block frame builder, the card digits go into TEMP1 starting at offset 9, followed by a 0x00. The loop that zeroes the tail then runs over exactly 14 bytes after that. This count only matches the buffer for one PAN length. With a longer card number, the fixed count probably disagrees with the real size of TEMP1, so the loop overruns or leaves bytes unset. The two near-identical builders share this bug. The fix is to clear up to TEMP1.Length, so the tail is right for any card length without computing another magic number.

Key injection has several parts sized for a 16-byte key. TEMP1 is a fixed literal array, and the loop from index 8 to keyLen + 7 writes the key into it, so a 24-byte key probably runs past its end. I'll resize TEMP1 to 44 + keyLen before the copy, which keeps the literal's header bytes. In the TR-31 path, temp_tm is 24 bytes, and Array.Copy always takes 16 bytes from key. That throws for an 8-byte key and cuts a 24-byte key short. I'll copy key.Length bytes instead, and do it after the zero padding goes in at offset 16, so a triple-length key overwrites the padding rather than being overwritten by it. The kb_TR31 buffers (48 bytes) and the output TEMP1 (76 bytes) are fixed too. I'll size them from mk_length as mk_length − 24 and 4 + mk_length. 76 is 4 + 72, so this probably keeps the double-length case unchanged, but I still need to confirm how mk_length comes out for each key size. The second key builder gets the same resize as the first.

I am sizing each buffer from the data it holds rather than adding branches per key length. The layout is already a header plus the key, and one set of rules covers 8, 16 and 24 bytes with nothing left to fall out of sync. I need to check that the native TR31 call is happy with the smaller and larger kb buffers.

In the tests, ClearBlock takes the PAN field from a fixed Substring(3, 12). That only works for this 16-digit test card. I'll have it take the card's digits before '=' and use the 12 digits just before the check digit. It will take the track as a parameter that defaults to Track2. The pin-block test becomes a theory over the existing card and a 19-digit one. Both should decrypt under the TPK to 044321FFFFFFFFFF.

For keys, a new theory covers InjectTpkTdk (B601), InjectTmk (B605) and InjectDtmk (B604). Each run injects an 8-byte and a 24-byte key and expects "true" and the device log line with the right KCV. For the 24-byte key the KCV is the existing Kcv helper's result. For the 8-byte key it is D5D44F, Key8's DES KCV, which shows that a single-length key acts as a double-length key with equal halves. I'll name the 24-byte key Key24 = Tpk + Key8.